The cash-order test fixture gives its rental site a hand-written kiosk order mail that only mentions the customer, invoice number and merchant. So the tests never exercise the real default kiosk order mail that sites actually get, and nothing checks that placing a cash order sends a confirmation mail at all. The fixture should give the site the default kiosk mail, and the cash-order test should confirm that the mail reaches the payor and names the order, the operator and the pick-up desk. That way a broken default template or a broken mail send gets caught.

Right now the fixture's CTE chain inserts one LocationReceiptTemplate row for the new location with TemplateCode 4. It uses a literal body, '<p>Dear ##Customer##, your order ##InvoiceNumber## with ##Merchant##.</p>', and the name 'Kiosk Order'. That stub has no placeholders for the operator or the pick-up desk. Even if I wanted to assert on those in the mail, the fixture's template would never render them. The summary comment also says the site has "its own order mail", which describes this stub.

What I want is for the site to use whatever the system ships as the default kiosk mail. I could extend the literal with more placeholders, but then the test would check my copy of the template and not the real one. It would drift as soon as someone edits the default. So the insert should select TemplateContent and TemplateName from ReceiptTemplate where TemplateCode = 4, cross-joined with the location CTE. I still want a location-level row, not simply no row, because I don't want the test to depend on how the site falls back when a location has none. Copying makes the location row match the default exactly. I'll update the summary comment to say "the default kiosk mail".

There are edge cases in that select. I filter with IsDeleted IS NOT TRUE so a NULL IsDeleted still counts as live. If there's no live code-4 row, the insert produces nothing and the site probably falls back or sends no mail. The new assertion would then fail, which is the right signal. If there are several live code-4 rows, the location gets several templates, and which one is used is up to the site. That probably needs a look, but the seed data likely holds one.

In the cash-order test, right after CashOrder(f, 2, 3), I'll assert with the existing Sent helper against SiteClient.MailFolder and "*.eml". It should check that some mail contains the payor's email, "EOE" plus the order ID, "Olive Operator" plus f.U, and "Desk " plus f.U. The "EOE" prefix is how the order number shows up in that mail, as far as I understand the numbering. Putting the check first keeps the mail check close to the order that triggered it. The later history and detail assertions stay as they are.

The test should pin down four things. The mail goes to the payor, not the operator. It carries the formatted order number. It names the operator, which proves the operator placeholder is filled from the order and not from the signed-in payor. It names the pick-up desk. No other file needs to change for this, provided Sent and the mail folder already work this way for other tests.